The black market has only one exchange, so after trading three exp pills for a treasure box there is nothing further to offer. A second exchange is needed, reached by reopening the market through a Star Stone from the bag. The config tests must reflect it.

The config test currently expects the exchange table to end at id 1. GetMaxExchangeId returns 1, the template after 0 has composeId 1, and asking for the template after 1 gives null. Once the config data gains a second exchange row, those expectations are wrong. The max id becomes 2. The next template after 1 carries composeId 40, and the chain ends with null after 2. The data ships in the config database, so CONFIG_DB_VERSION has to rise, here to 32, or installed clients keep the old table.

In the test I assert the new row's composeId explicitly rather than only checking non-null. That way a mislinked chain fails loudly. I keep the null check, moved to id 2, so the end of the chain stays pinned. The end-to-end black market test covers the player flow: the drop-source description, and reopening the market through the Star Stone to see it offered in item1.